The schematic writer is hard to read because several locals don't say what they hold. The counter named `wires` actually counts net labels. `flagged` counts no-connect markers. `flgs` counts placed flag symbols. The shifted wire ends are `from1` and `to1`, and the project's own footprints are `own1`. The null filter on power symbols is written as a negated equality. A related field-placement tuple is read through `Item1` and `Item2`. I want these to read for what they are, with the written files, UUIDs and reported counts staying exactly the same.

The schematic writer keeps four running counters that end up in the `Written` result. `wires` goes up each time a net label is emitted, both for pin stubs whose net has no power symbol and for layout labels that fall through to a plain label. It is never touched when a wire is drawn. `flagged` goes up for each no-connect on a visible pin. `flgs` numbers the `#FLG` references as flag symbols are placed. `powers` is already clear. These names are the main source of confusion. Anyone reading the `Written` construction would assume a wire count. The comment beside the label branch even has to explain that only labels count towards the wire total.

I'll rename the counters to `labels`, `noConnects` and `flagsPlaced`. I'll keep them in the same positions in the `Written` constructor call, so the record receives the same values in the same slots. I'm deliberately not renaming anything on `Written` itself. Its field names are used by whatever reports these counts, and that still needs a look before anything there changes. Keeping this to locals means no caller has to move. The layout-wire loop gets `start` and `stop` instead of `from1` and `to1`. The footprint section gets `ownFootprints` instead of `own1`. In the field-placement helper in the sibling file, the nullable tuple from `FieldPlaces` gets named elements `Reference` and `Value`, so the lookup no longer relies on remembering which item is which.

The one change that isn't a pure rename is the power filter, which goes from `!(x.Symbol == null)` to `x.Symbol != null`. These are equivalent unless `Symbol` defines an `==` operator that disagrees with its `!=`. For a plain class or a compiler-generated record operator they match. I should still confirm there is no hand-written operator on `Symbol` before trusting that.

Care is needed around the UUIDs, because they are derived from strings. The layout wire UUID is built from the shifted coordinates. The new names must feed the exact same values into `Uuid`, or every wire's identity changes between runs and KiCad sees a churned file. The same applies to the `#FLG{…:00}` reference. The prefix increment has to stay where it is, so the first flag is still numbered from one with two digits. The `labels++` in the pin loop must stay inside the else branch, so that a net ending on a power symbol counts only under `powers`. The no-connect counter must still skip hidden pins. I'll leave the comment about labels counting towards the wire total alone.

Nothing else should need to change. The footprint write loop, the count check and the `written` dictionary value all use the same expression as before, just with the new name. The tuple naming is local to the properties helper. Tuple element names don't affect the type, so `FieldPlaces` can keep returning an unnamed pair.

A test should pin down that the whole schematic text is byte-identical for a fixture that has all of these: power nets, plain labels, hidden and visible unconnected pins, layout wires, and flag labels with a flag symbol available. It should also assert the `Written` values. The label count should include both pin labels and layout labels but not power-symbol endings. The no-connect count should exclude hidden pins. The flag count should match the last `#FLG` number. The footprint library count should equal the number of own footprints. A rotated part should check that Reference and Value still land at their own offsets rather than swapped.